Game file downloads (manifest files, extras and the big data zips) make one attempt against the primary CDN and have no mirror fallback. The launcher's own self-update already retries, sends every second attempt through the mirror and switches to it once the CDN is flagged slow. A CDN stall or dropped connection should get the same treatment for every other download. A failed attempt must also not leave its bytes in the progress bar, so the bar and speed stay truthful.

Today the manifest-file loop, the extras loop and the zip path all call DownloadToAsync. The self-update code builds its own loop inside WithRetryAsync with a selfTry counter: the attempt goes to ViaMirror(url) when _cdnSlow is set or when the counter comes up even. I want one helper, DownloadWithRetryAsync, that puts DownloadOnceAsync inside WithRetryAsync with the same rule. That way every call site can swap one line. The self-update path needs a reset of the whole _bytesDone total, but parallel streams share that total, so the helper can't do that. Instead it keeps a local `mine` of the bytes the current attempt has added. On failure it subtracts `mine` with Interlocked and rethrows. If the exception is a CdnStallException, it calls MarkCdnSlow so that later attempts and later files go straight to the mirror. I'm also moving the hard-coded self-update and manifest addresses into LauncherSelfUrl and ManifestUrl.

There are a few edge cases. With resume:true the .part file remains between attempts, so the progress count could drift from what DownloadOnceAsync reports; I still need to check that. When the zip resume check fails, _bytesTotal and _bytesDone have to be reset, because the check already counted the old zip. The speed estimate should become bytes done over elapsed time, since subtractions now make deltas go negative. Tests should confirm three things: odd attempts hit the CDN and even ones hit the mirror, a stall flags the CDN as slow, and _bytesDone ends up unchanged after a failed attempt.